The generated cast nodes, Cast_ushort_To_decimal among them, do not line up with their ValueCast base class. The attribute name is ambiguous against the ValueCast<,> base type, and the input is read through an old field name. The cast node classes should resolve their attribute unambiguously and read input through the base class's current member, so the whole set compiles cleanly.

Cast_ushort_To_decimal is tagged [ValueCast(typeof(ushort), typeof(decimal))] and derives from ValueCast<ushort, decimal>. Inside the ProtoFlux.Runtimes.Execution.Nodes.Casts namespace the short name ValueCast probably collides with the generic base class, so the compiler can't reliably bind it to the attribute. Compute also reads context.ReadValue(_objectInput). The base now appears to expose the input as Input, so the old field name probably no longer resolves. The same two problems show up across all the byte and ushort cast files, so this is a mechanical fix applied to every one of them.

I'll fully qualify the attribute as global::ProtoFlux.Core.ValueCast instead of adding a using alias. That keeps each file self-contained and avoids aliasing in a namespace that is probably generated. The explicit (decimal) conversion stays as it is, and the cast semantics don't change. A test should check that reading a ushort input yields the equivalent decimal, and that reflection finds the attribute with ushort and decimal as its types.